When the invasions screen opens its results in the report window, the pivot grid placed on the tab (and the chart built from it when graphics are enabled) does not have the query results loaded into the cube first. The report should show the freshly queried data in the grid and the chart every time it is opened from this screen.

Right now this branch of frmInvasiones creates the report form and sets its toolbar buttons from UserInfo. It then adds Me.GenerarCubosDev.Pgrid to DevTab straight away and, if ChkGraphics is checked, binds frm.ChartDev to that grid. Nothing asks the form to load the query data into the cube before the grid goes on the tab. So the grid and the chart are bound to a cube that has not been filled for this run. I'll call frm.cargarInformationInCube() just before the grid is added to DevTab. The other report path in frmInvasiones needs the same call in the same place, so both open the report the same way.

I'm also dropping the Me. qualifier on GenerarCubosDev. The other path already uses it unqualified, and it is probably not an instance member of this form, so the unqualified form is the consistent one. Because this code reaches into frm.ChartDev and frm.GrpChart, those controls in frmInformesDev have to go from Private to Friend. A test should open the report from both paths and check that the grid holds the query rows. With graphics on, the chart should be bound to the same grid, and the grid should still be docked to fill the tab.